The chart component that loads and draws measurement readings and comments is hard to read because many of its local variables have single-letter or misleading names. In the range-loading code, a value named as the new top is actually the lower end of the range. Elsewhere we have `c`, `g`, `s`, a string array called `builder`, and `getTime` for a reading's timestamp. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the loading and drawing logic can be reviewed and changed without misreading it.

The misleading name is the one that matters most. When loading a new range, the code sets `toTime` to `Data.TopTime`, subtracts `rangeTime` to get a value it calls `newTop`, and then takes `fromTime` as that value minus 20 minutes. Because the value is `TopTime` minus the range, it is the lower boundary of the window, not the top. Anyone reading `newTop.AddMinutes(-20)` would reasonably think the top edge is being padded, which is the wrong model of what `LoadedData[0]` receives. Renaming it `newBottom` makes the arithmetic read as it works: the bottom edge, padded 20 minutes further back.

The other names are simply opaque. In the comment-loading loop, `c` is the comment entity and `g` is what `Data.CommentFactory.GetLineGraphics` returns, whose `Items` feed the `AreaGraphic`. In the measure-data loop, `s` is a `MeasureDataEntity`, declared outside the loop and reassigned on each pass. In the lookup that maps a chart row time back to a reading, `g` is the `LineGraphic` found in `SortedGraphicLineDesc`. The tooltip text builder keeps its header pieces in a `string[]` named `builder`, which suggests a `StringBuilder` when it is only the from, to and author parts joined with " - ". In the draw loop, `getTime` holds the key of the reading chosen for a row and is written into `MappedTimeAndData`. I will use `comment`, `graphic`, `measureData`, `headParts` and `dataTime`.

I am choosing plain renames over restructuring, such as moving the `MeasureDataEntity` declaration into the loop or rewriting the `TryGetValue` with an inline `out var`. Those are harmless, but they mix style changes into what should be a review that any reader can confirm in seconds. Keeping the declarations where they are keeps the change mechanical. For the same reason, I am leaving the `s` that holds `graphic.MeasureData` before `ConvertHelper.FillValueTo` as it is. The point here is the names that mislead or hide the type.

The main risk is a name clash. Before renaming, I need to check that no parameter, field or other local called `comment`, `graphic`, `measureData` or `dataTime` is already in scope in those methods. The comment loop iterates `comments`, so `comment` only shadows nothing if the enclosing method has no `comment` parameter. That still needs a look, and so does whether the class has a member named `graphic`. The tooltip method already takes a parameter `comment`, and `headParts` is new there, so that method is fine. `dataTime` sits beside `time`, `nextTime` and the other `DateTime` locals in the draw method, and none of those share its name.

The existing comments stay accurate after the renames. The `//new top` remark sits on the line that sets `toTime` from `Data.TopTime`, which really is the top. The notes about skipping readings without `CreateTime`, keeping the first reading per time, and picking the highest `ChartCase` per row describe logic I am not touching. Nothing outside this file refers to these locals, so no other file needs to change.

Since behaviour must not change, any test should pin down the outputs these paths already produce. After a load from `Data.TopTime`, `LoadedData` should hold `TopTime` minus the range minus 20 minutes, and `TopTime`. The tooltip text for a comment should have the "from - to - author" header in dd.MM.yyyy HH:mm:ss with the comment on the next line. Duplicate `CreateTime` readings should keep the first one. After a draw, the row-to-reading map should point at the reading with the highest `ChartCase`. A clean build plus these checks shows the renames are purely cosmetic.